Rebuilding journal allocation totals for a client and job silently swallows any failure, so a rebuild that breaks part-way leaves half-updated totals and the caller believes it worked. A failed rebuild should report its error, undo its partial changes, and signal failure.

RecalculateJournalAllocAmount runs a series of statements on the shared Connection inside SQLTran, all within a try whose catch is empty and returns nothing. Any failure, such as an arithmetic overflow when summed allocations exceed what the work table can hold, is dropped. Earlier updates in the transaction stay in place, and the caller has no way to notice. I will make the method return bool. It returns true after the last ExecuteNonQuery. On a SqlException it stores ex.ToString() in ErrorMsg, rolls SQLTran back and returns false.

I am narrowing the catch to SqlException, so non-SQL exceptions now propagate instead of vanishing. Because the rollback ends the transaction, callers must not commit or keep using SQLTran after a false result. Every call site probably needs a look to check the result. A test should build allocations large enough to overflow, then assert a false return, that ErrorMsg contains "overflow", and that WIP.AllocAmount keeps its earlier value of 70.